In the test host, a rewarded video that the game asks to load never finishes loading. Because of this, tests cannot check that the next video is ready by the end of a round, or that the "VideoAds" offer shows on the title screen. The simulated frames should let requested ads finish loading the way they would on a device.

Host.Frames drives the game in steps of 1/60 s. Each frame it advances Time, sets Input.touches, runs Update on every active behaviour, then OnGUI, then the scroll views' events. Nothing in that loop ever completes an ad request, so the fake RewardBasedVideoAd stays unloaded once the game asks for one. A test that plays a round through UntilTitle and expects "VideoAds" to show, then taps "UIStartBigger", cannot pass.

I'll call RewardBasedVideoAd.Instance.LoadPending() at the top of each frame, before Time moves on. A request made during one frame then completes at the start of the next. That is a short, predictable delay, and it keeps the load out of the same Update call, which is closer to a real async callback than loading at once. This needs the GoogleMobileAds.Api using, and probably a LoadPending method on the fake ad. The test should check that the offer shows after the round and that "[ads] rewarded video" is printed exactly twice.